The save-data manager's methods use generic local names such as num, text and list for values that each have a clear role: dictionary hash keys, folder paths, FSM state IDs and lists of keys waiting to be removed. Readers have to trace each assignment to learn what a variable holds. This makes the lock-guarded dictionary code and the many folder-cleanup methods harder to review and maintain. We want these locals renamed to names that say what they hold, with the same behaviour. Other files in the codebase are getting the same readability pass.

In this file, many locals in the save-data manager have placeholder names. In the enemy-stamp save path, num holds the value from getDictionaryHashKey built from SaveGUID and FolderName. Inside the loop it can be replaced by the key of an existing entry whose SaveEnemyID is EnemyID.Em3000. It is then used to decide between updating an existing entry and calling Add. In overwriteFsmSaveDataState and deleteFsmSaveDataState, text holds the GameObject's folder path, or an empty string when there is no folder. In overwriteFsmSaveDataState, num holds the result of queryStateID. Each of the *DataDeleteDic methods, from itemDataDeleteDic through ItemDropDestructDataDeleteDic, collects keys into list and then removes them in a loop variable named num.

None of this is broken. The problem is readability. A variable named num that can be either a computed hash or a key borrowed from another entry hides the Em3000 special case. Readers have to work out what each variable holds every time they open the file. I plan to use dictionaryHashKey for the enemy-stamp key. That matches the name of the method that produces it, and the FSM methods already use the same name for the same kind of value. I'll use folderName for the folder path, stateID for the queried state, and deleteKeys and key in the delete helpers.

Another option, suggested by how repetitive the delete methods are, is to merge them into one generic helper that takes the dictionary and reads FolderName. I'm not doing that here. The value types differ (Item.ItemSaveData, EnemyStatus.EnemySaveDataClass, Havok.RigidBodyDestruct.SaveData, and others), and they probably share no common FolderName interface, so merging them means touching those types. That is a behavioural refactor, not a rename. Keeping this pass to renames only makes review easy: every change should map directly to a name with the same meaning.

The edge cases are mainly about scoping and name collisions. In the enemy-stamp method, I need to check that no other local or parameter in that scope is already called dictionaryHashKey. The FSM methods use that name too, but in separate methods, so they don't clash. In the delete helpers, key is a plain foreach variable and doesn't shadow anything. The parameter FolderName (capital F) and the new local folderName (lower case) are in different methods, so they don't collide either. The lock handling stays unchanged: lockTaken, the Monitor.Enter(…, ref lockTaken) pattern, and the finally blocks keep the same logic. The Em3000 override loop also keeps its break after the first match. The existing comment in overwriteFsmSaveDataState, saying the state ID is looked up on the FSM itself, still reads correctly with stateID.

Other files are getting the same treatment in the same pass. The corpsebag sensor code renames flag to lockTaken and list to sensorJoints. The save-gathering code renames list to behaviors. I'll keep the vocabulary consistent across them, so that lockTaken always means the Monitor flag and key lists have names that describe them. It's also worth checking for any other num, list or text locals elsewhere in this file that fit the pattern, so the file doesn't end up half renamed.

Testing should confirm that behaviour is identical, not test the names. A useful check is to save an enemy stamp when an Em3000 entry already exists and confirm that its existing key is overwritten rather than a second entry being added. For an FSM whose GameObject has no Folder, overwriting a state should update StateID under the key built from the empty folder name. Deleting by folder name should remove exactly the entries that Util.isFolderNameIn matches in each dictionary, and leave the rest. If existing save and load round-trip tests give the same results before and after the renames, that covers it.